Granular timing entries never reach CRM today. Starting a timing builds the create request but always returns an empty id without sending anything, and ending a timing builds the update request but never sends it either. When entries are written, the start and end times use a 12-hour clock with no AM/PM, so 14:05 and 02:05 look the same. Fatal log entries are also titled "Fatal: Warn in :…". I want timing entries created and updated in CRM, times recorded on a 24-hour clock, and fatal entries labelled as fatal.

Right now the start-timing method sets `timeStarted = DateTime.Now`, builds a create request, and then returns `Guid.Empty` without sending it. The end-timing method builds an update request that carries `crme_loggingId`, `crme_TimeEnd` and `crme_Duration`, and then does nothing with it. So timing is switched on in name only: nothing goes out, and the id handed to EndTiming is always empty. Both methods format times as "hh:mm:ss.FFF". That is the 12-hour clock with no AM/PM marker, so the stored start and end strings are ambiguous. Separately, the fatal logging method builds its name as `string.Format("Fatal: {0}:{1}", "Warn in ", method)`, which looks copied from the warn method.

For the create, I send the request two-way with `MessagingSenderWcf.SendReceive<CreateCRMLogEntryResponse>` using `MessageProcessType.Local` and return `response.crme_loggingId`. The id has to come back in the response, because EndTiming needs it to find the entry it updates. A fire-and-forget send would leave me with nothing to return. I assign to the `response` that the method probably declares earlier, and I need to confirm that. For the update, I call `SendReceive<UpdateCRMLogEntryResponse>` with `MessageProcessType.OneWay`, since no caller needs anything back from it. I switch both format strings to "HH:mm:ss.FFF" and rewrite the comment so its examples match: 14:05:07.120 becomes "14:05:07.12", and a zero fraction becomes "14:05:07". The fatal name argument becomes "Fatal in ".

Both sends sit inside the existing try blocks. A failed send or a null create response then falls into the catch instead of breaking the caller, which keeps the comment's promise that callers can pass the value to EndTiming without checking. I still need to confirm what the start method's catch returns, because EndTiming will receive that value after a failure. `timeStarted` is set before the try, so it stays valid on every path.

Tests should check that StartTiming returns the id from the create response rather than `Guid.Empty`. They should check that an afternoon time is written as "14:…" and not "02:…", and that a whole-second time has no trailing dot. They should check that EndTiming actually sends an update carrying the same logging id. Finally, they should check that fatal entries are named with "Fatal in ".